When the ident factory checks whether a library-based block is outdated, or resolves the FBT for a library object by its version, the lookup takes the library service's default behaviour, which probably does more than these two paths need. Both should do a plain lookup, without the side effects that the default enables, so identification does not change the project.

Two places call IdentManager.LibService.FindAndCopyLibraryType with LibraryElementNamespace.LibraryInstance against IdentManager.Target. The first uses the "GUID:" key built from TypeObjectId and compares the resulting type's ICoreTypeObjectAttributes.VersionId with libObjectData.VersionId to decide whether the block is outdated. The second uses the "VGUID:" key built from VersionId and returns the found instance. Both rely on the method's defaults. The service probably offers a boolean parameter that controls part of the find-and-copy behaviour, likely whether something gets copied or updated in the target. For a version comparison, or for resolving an operand reference, that extra work is not wanted. It could even change the very state being compared.

I will pass false explicitly at both call sites and leave the defaults in place for other callers, rather than changing the service's default. The exact meaning of the flag, and whether other callers in the ident factory need it too, still needs a look. A test should check that the outdated check and the VGUID resolution return the same results as before, and that they no longer cause the side effect the flag controls.